The code that fills the family combo boxes uses a one-letter lambda parameter, `s`, for each `FamilySymbol`. The name says nothing about what it holds, and a short name like that can clash with or be confused for other locals in the same method. Both collector queries should use a clearer name for the family symbol. Their behaviour should not change.

The loading routine builds two lists of family names. One comes from `FamilySymbol` elements in `OST_DetailComponents`, for the circuit combo. The other comes from `OST_GenericAnnotation`, for the body and busbar combos. Both queries project with `s => s.FamilyName`. A bare `s` gives no hint that it is a family symbol. It also invites a conflict if the surrounding method has, or later gains, a local called `s`. Depending on the language version, C# may reject a lambda parameter that shadows an enclosing local, so I still need to check the rest of the method for such a name.

I will rename the parameter to `fs` in both queries and leave each chain exactly as it is: the filter, the cast, `Distinct`, `OrderBy`, `ToList`. The two statements are near twins, so I will keep them consistent and not extract a helper. That is more than this rename needs. Nothing else depends on the parameter name, so no other code has to change. There is no new logic to test. The build succeeding and the combos still showing the same sorted, distinct family names is enough.